When a variable name carries bracketed indices, such as "$A[2,5]", an index that parses as a number but is too large or too small for a 16-bit integer (for example "$A[40000]") makes the parser throw instead of handling it. Such an index should be treated like any other unusable part and become 0, so that one bad index cannot abort processing. Valid indices, including fractional ones that currently get rounded, should behave as they do now.

In each of the three places in this file that split the bracket text into up to three parts, every part goes through Decimal.TryParse. On success the value goes straight into Convert.ToInt16, and on failure it becomes 0. The flaw is that Decimal.TryParse accepts far more than Int16 can hold. "40000" or "-50000" parse fine, and then Convert.ToInt16 throws an OverflowException, which probably propagates out of the name handling. The same pattern appears in another file, which builds `index` from `fr`, so it needs the same guard.

I will keep Decimal.TryParse and add a range check on the rounded value before converting. Switching to Int16.TryParse would reject inputs like "2.7" or "2.0", which now convert through rounding, so it would change valid behaviour. Wrapping the conversion in a try/catch would also work, but a plain bounds check keeps the existing if/else shape, and out-of-range parts fall into the existing `idx[i] = 0` branch. I compare Math.Round(dec), not dec itself. Its default rounding matches how Convert.ToInt16 rounds a decimal, so a value like 32767.5 rounds up to 32768 and is correctly rejected rather than passing a raw comparison and then overflowing. Tests should check that 32767 and -32768 are kept, that 32768, -32769 and 32767.5 give 0, that ordinary cases like "$A[2,5]" still give {2,5,-1}, and that a non-numeric part still gives 0.